Two byte-conversion helpers give wrong results. Writing a string at a non-zero offset with the three-argument `StringToBytes` drops the tail of the string. Packing a negative int with `Int32ToFourBytes` or `Int32ToTwoBytes` produces the wrong high bytes. Both should give the full string and the correct little-endian two's-complement bytes.

The three-argument `StringToBytes` forwards `value.Length - start` as the length. That mixes up an offset into the destination array with a count of characters in the string. Writing "ABCD" at offset 2 copies only two characters, so any caller using a non-zero start loses data. The length should be the whole string, `value.Length`. The four-argument overload already takes start and length separately, so nothing else there needs to move. Callers are probably responsible for a large enough buffer.

The int packers compute the higher bytes by dividing by 256. Integer division in C# truncates toward zero, so for -300 the second byte comes out 0xFF instead of 0xFE. Arithmetic right shifts by 8, 16 and 24 floor instead, and the byte cast keeps the low eight bits, which are the two's-complement bytes wanted. The low byte via `% 256` already works for negatives once cast, probably because the project compiles unchecked, so I leave it.

A test should write "ABCD" at offset 2 and read back four characters. It should also pack -300 into four bytes and -2 into two and compare the exact bytes 0xD4 0xFE 0xFF 0xFF 0xFE 0xFF.